Across many drawing routines in the animation forms, the code that releases a batch of coloured pens at the end of each frame is written out by hand as a long run of near-identical lines, one per pen, each skipping whichever pen is currently in use. The runs differ only in which pens appear, so they are hard to read and easy to get wrong when a pen is added or renamed. I want this clean-up expressed once, in a single readable call per site, with exactly the same behaviour: every listed pen except the active one is freed.

Right now each frame of these animations creates a handful of pens, picks one of them as the active pen (mpen, mpen2, stift, roterStift, meinstift_rot, mar, zw8, bl0 and so on), draws, sleeps, and then disposes every other pen with a line of the form "if (active != penN) penN.Dispose();". The active pen is kept alive because it may still be needed after the loop body. The comparison is plain reference inequality, so a pen is only skipped when it is the very object currently selected. The same block appears with two, five, six, seven or ten pens in many places across several files, and each copy must be kept in step with the pens declared above it.

I will add one helper, stifteFreigeben, that takes the pen to keep first and then a variable number of pens to release, and disposes each one that is not the same reference as the kept pen. Every hand-written block becomes a single call with the same pens in the same order. I prefer this over wrapping the pens in using blocks or putting them in an array at creation time, because the active pen is reassigned conditionally from among them and has to survive the clean-up. A using scope would dispose it too, and restructuring creation would touch far more code than the problem deserves.

The helper should keep the reference-equality test, not compare colours or widths. Two distinct pens with the same colour must both be handled independently. If the same pen object is passed twice, Dispose runs twice on it; I expect that to be harmless for Pen, but I should confirm it. Null arguments would have thrown in the old code as well, so I will not quietly change that behaviour. Where a site disposes other resources nearby, such as milchStift, milchStift2, iv, or the explicit meinstift_rot.Dispose(), those lines stay where they are and are not folded into the call. The helper has to be reachable from every form that uses it, so I still need to check where shared code in the project lives and place it there once rather than copying it into each class.

A test should pass in a kept pen plus several others, then check that every other pen is disposed and the kept pen is still usable, for example by reading its Color without an exception. A second case should cover a kept pen that is not among the listed ones, where all listed pens must be disposed. A third should cover a list containing a single pen.